Rotating or flipping DICOM slices while loading them does not work. The rotated buffer is computed but never used, so the volume ends up holding the unrotated pixels. The rotation is also wrong in itself. For images with an even width or height it lands pixels off by one, or writes them outside the buffer. For multi-sample (e.g. RGB) images it mixes up channels between neighbouring pixels. Rotated slices should come out correctly placed for any size and any samples-per-pixel, and the rotated result should be what goes into the volume.

Both rotation blocks in this file work the same way. A Parallel.For walks each row, and for each pixel it computes a rotated offset from the centre using the integer cos and sin. It then writes into dicomDataFlip, using height as the row stride when cos is 0 and width otherwise. Afterwards, Buffer.BlockCopy copies dicomData, not dicomDataFlip, into the shared dicomdata array. So however the indexing behaves, the rotation has no visible effect. That is the first thing to fix: the copy has to take dicomDataFlip. Both buffers have the same length, so the byte count of dicomData.Length * 2 stays valid.

The second problem is the centre. It is taken as Width / 2 and Height / 2, so the offsets run from -W/2 to W/2 - 1. For an odd side that is symmetric and fine. For an even side it is not. A half turn maps offset -W/2 to +W/2, which, after adding W/2 back, gives index W. That is one past the row, so pixels spill into the next row or off the end of the array, and the rest are shifted by one. The true centre of an even side lies between two pixels, at (W-1)/2. I want to stay in integer arithmetic rather than introduce doubles and rounding, so I will work in doubled coordinates: 2x - W + 1. That runs from -(W-1) to W-1 with the parity of W-1. After the quarter or half turn, each coordinate has the parity of one less than the side it now indexes. Adding that side minus one gives an even, non-negative number, so dividing by 2 is exact and lands in range.

The third problem is samples per pixel. The source index is x + y * Width + j, and the destination index likewise adds j straight to a pixel index, which treats j as a pixel offset rather than a channel offset. With more than one sample, the channels of one pixel overwrite the next pixel's data, and reads step through the wrong elements. The pixel index must be multiplied by SamplesPerPixel before adding j, on both sides of the assignment. The comment above the loop also describes the old idea and needs rewording to the new centre.

The same pattern also lives in another renderer file with the same bugs, so I'll apply the identical formula there to keep the readers consistent. The cos == 0 branch still swaps the stride to height, because a quarter turn produces an image height pixels wide. The arithmetic for that branch has to pair the rotated x with height - 1 and the rotated y with width - 1.

A test should load a small non-square, even-sided image (say 3 x 2 or 2 x 4) and check the exact placement of every pixel for a half turn and both quarter turns. That case would have failed or indexed out of range before. It should also check a multi-sample image, so that each pixel's channels stay together and in order. It should confirm that the volume actually holds the rotated data rather than the source, since the wrong copy could otherwise hide every other error.